Callers of the ORM accesser can only ask for a column's maximum. Other common queries are missing: counting matching rows, listing a column's distinct values, and fetching one page of ordered results together with the total number of matches. Without them, callers load whole tables or fall back to hand-written SQL. These should be offered on the accesser interface and through the application layer's wrapper.

Today the IOrmAccesser interface has IsEntityExistInDB and the three GetMaxField overloads, so a Max of one field is the only aggregate. Callers that want a count or a page probably pull rows through GetMuch and work in memory. I plan to add three members. GetAggregateValue<T> takes an AggregateQueryType, which for now offers Max and Count, and Count ignores the column argument. GetDistinctList<T> returns each distinct value of a column. GetPage takes pageSize, a zero-based pageIndex, orderField and ascending, and returns totalCount through an out parameter so that a caller gets one page and the full match count in a single call. All three accept params Filter[], following the existing filter style. I use one enum-driven method rather than adding a GetCountField next to GetMaxField, because the enum can grow.

At the same time the interface moves into the DataRabbit.DBAccessing.ORM namespace, so every using of DataRabbit.ORM has to follow. The application-layer wrapper gains pass-through members, including the missing IsolationLevel and GetMaxField forwards. OrmAccesser must implement the new members, and the command creator will probably need new statement builders. Tests should pin down the following: Count with no conditions equals the row count; Max matches GetMaxField; distinct values contain no duplicates; pageIndex 0 returns the first rows in the requested order; a page past the end comes back empty while totalCount still reports all matches.